On the cash slot 502 machine, the coin grab is not played through from start to finish. A spin can start the grab's three respins, but nothing makes sure the respins then run by themselves and that the grabbed coins appear on the coin-grab board when they end. Players need the whole feature to play without extra input. When the last respin's answer lists the coins grabbed, exactly those coins should show as chips and no others. No spin should be requested after the round ends, and each coin should still show the bet times its multiplier.

Today's test for the 502 coin grab stops at its start. It queues one answer for "slots/spin" with reSpinCount 3 and a RESPIN feature state whose CURRENT value is 3. It publishes DoSpin, waits for the single SpinStopped event, then checks two things: "miniBackground" reaches the "CG" state, and coin 20 on the first icon model shows "200". That proves the board changes look and the coin values are computed. It says nothing about the respins after that or about which coins end up grabbed. That later part is what I need to cover. The game-side handling probably changes along with it and still needs a look.

To model the round, I queue four answers with counts 3, 2, 1 and 0. While the count is above zero, each answer carries the RESPIN feature state with CURRENT equal to that count. The last answer has count 0 and no RESPIN state. Instead it carries an INITIAL_ICONS_GROUPS feature state whose INITIAL_ICONS_GROUPS_IDS value lists three coins: icon 20 at position 0, 21 at position 5 and 22 at position 10. Those icons fall inside the SweetToothCoins range already defined in this file. Building the four answers in a loop keeps the JSON identical apart from the count and the feature state, so the only thing that varies is what the game has to react to.

Waiting on SpinStopped no longer fits. It fires for every spin in the round, so catching the first one would end the wait before the respins have played. I publish DoSpin once and then wait until the coin-grab board settles: "chip_3" on the root view reaches "staticChip". That is the visible sign that the final answer was read and the third coin placed, and it only happens after the last respin. I drop the "CG" background check. The chips are a stronger sign that the coin-grab board is both active and filled.

There are several edge cases. The round must stop at count 0, not keep spinning. I pin that by asserting exactly four requests went to "slots/spin": one started by the player and three the game made itself. A fifth request would mean the end was missed; fewer would mean the respins stalled. The board must show only what was grabbed, so I check chips 1 to 4 together. The first three should be "staticChip" and the fourth still "default", which catches a board that fills extra positions or reuses stale state. The last answer has no RESPIN state at all, so the game has to treat its absence, together with reSpinCount 0, as the end rather than as missing data.

The coin value check stays, now as a plain assertion made after the round instead of a wait. Coin 20's multiplier is 2 and the bet is 100, so it should read "200". By that point the board has settled, so waiting would only hide a wrong value behind the timeout. Reading both the chip states and the text through _app.Host.Run keeps the reads on the host thread, as the existing code does.

I also rename the test to describe what it now covers: the coin grab played from a spin, not only the spin that starts it. A small local function reads a chip's active state by index, which keeps the wait and the four-chip assertion short. The timeouts stay at 30000, as elsewhere in the file.